The signal-strength bar in the main game does not always match the current strength value. For some values, such as 1, 11, 18 and 19 in certain sections, no segment lights up, so the meter looks empty or stuck. In another section, Bar6 turns green on the wrong value. Every strength value should light the right segments in the right colour, so players can trust the meter as they play.

Right now the meter is drawn by a long run of `if(barStrength == N)` blocks in MainGameScript. Each section first clamps `barStrength` to a floor (for example `barStrength = 0`, `= 5`, `= 19`) and then sets the sprite on the matching Bar objects. Some values have no block at all. Strength 11 has nothing between the 10 and 12 cases, and strength 18 has nothing between the 17 and 19 yellow cases. After the clamp to 19, the section has no 19 case, so it lights nothing. In the first section only 0 is handled, so a strength of 1 lights no segments. In the section that clamps to 5, Bar6 is keyed to 5 when it belongs at 6.

I'm filling the gaps in the same style: 0 or 1 lights Bar1 and Bar2, 6 lights Bar6, 11 adds Bar11 with Bar9 and Bar10, 18 lights Bar16 to Bar18 yellow, and 19 lights Bar19 yellow after that clamp. A loop over an array of bars with colour thresholds would be cleaner, but it would rewrite the whole method. I'd rather make a small change that sits next to the existing cases.

One thing still needs a look. Once Bar6 is keyed to 6, a strength of exactly 5 in that section must still be covered by some other case, because the clamp there forces values up to 5. A test should step `barStrength` through every value in each section and check which Bar objects carry GreenSprite or YellowSprite. It should cover at least 1, 5, 6, 11, 18 and 19.